The page's load code carries dead and confusing locals. `bas` is set to 1 twice before it is stored in Session["baas"], and `bas1` is written from the reader but never read. The connection is also disposed through a needless interface cast. This should be tidied up with no change in behaviour, so that the fallback organisation number is easier to follow.

Right now `bas` is declared as 1 and then assigned 1 again before it goes into Session["baas"]. `bas1` only receives `dr.GetString(0)` inside the reader loop, and that same value already goes to Session["aad"]. Nothing reads `bas1` after that, so it is dead. In the finally block, `con` is an `SqlConnection`, which already exposes `Dispose()`, so the cast to `IDisposable` adds nothing. I will rename `bas` to `orgNumber`, which matches what the comment says it holds, drop the repeated assignment, and remove `bas1` along with its assignment. I will also call `con.Dispose()` directly and keep the null check.

The sibling page has the same pattern: a `decimal d = 1` for Session["baas"] and an unused `string bas` inside its reader loop. I will apply the matching cleanup there so both pages use the same name. Neither page should change in behaviour. Session["baas"] still starts as decimal 1, and Session["aad"] is still set from column 0. A check should confirm both session values come out the same as before for a user with and without a matching row.